Reopening an interview from the recent-files list fails after it was opened through File > Open. In that case the list stores the file as a file:/// address, not a plain path, so the recent entry does not open the file. Recent entries should open whatever way the file was first opened, and a test should show that this works.

When File > Open records a file, the recent list keeps it as a file:/// address. ConvertToRightPath returns a file that exists unchanged. Any other name is cut to its text after the last slash, so a file:/// address loses its directory and the reopen fails. The fix in the command is to turn a file-scheme address into its LocalPath. In the test, the recent entry must be checked after File > Open and then reopened. If the reopen fails, it probably shows a message box that blocks the test.

The test helper WhenShown starts a 50 ms timer and returns nothing, so a caller cannot stop the watch. I want it to return the Timer. A test can then wrap the reopen in a using block, so a leftover watch does not catch later dialogs. The existing callers can ignore the return value, so nothing else in them has to change. The test should pin two things: the recent Location equals new Uri(file).AbsoluteUri, and no MessageBoxForm appears during the reopen. To catch that, the test records the box's text in a variable, closes the box, and asserts the variable is still null.